If you remove a friend from their profile page inside a group, the server accepts the removal and the success alert appears. The My Friends list still shows that person afterwards. The list should drop them right away so it matches reality.

In the remove-friend success branch (resp_code == 1), the page filters App.list_friendsid and removes the friend from App.chatviewModel.AllFriendConvs. For the friend list itself, it removes the entry from App.AllFriends. The My Friends screen probably binds to App._friendslistviewModel.AllFriends instead, so the removal lands in a collection nobody displays and the visible list keeps the stale entry. The fix is to remove the matching Friendid from App._friendslistviewModel.AllFriends, the same way the chat conversations are handled through their view model. I still need to check whether App.AllFriends is used anywhere else, and whether other pages that remove friends make the same mistake. If no entry matches, FirstOrDefault returns null and Remove just returns false, so that case is harmless.

A test should set up two friends and start the app, then confirm the friend appears in _friendslistviewModel.AllFriends. It should open ProfilePageUserGroup for that friend, check the label reads "Remove friend", tap it and answer "Confirm". Finally it should assert that no errors were raised and the friend is gone from the view model's list.